When a cleaner run fails, completion reports no Error and a null Result, so callers cannot tell a failure from an empty run. After a cancel, every later run also comes back as cancelled. Failures should reach completion handlers as errors, and each run should report its own cancellation state.

Right now the catch in `DoWork` logs the exception through `Logger.LogError` and calls `worker.CancelAsync()`, then returns normally. The BackgroundWorker therefore finishes with no Error, and Result is null. A handler like `AnalyzeCompleted` in WashAndGo turns that into an empty list and carries on as if nothing was found. I'll rethrow after logging so the worker records the exception as `e.Error`. The completed handler also has to change: it should take `e.Result` only when there is no Error and the run was not cancelled, because reading Result when Error is set throws. I'll keep the log call so the failure is still written down.

There is a second problem in the completed path. When `cancelRequested` is set, it swaps in cancelled args but never clears the flag. Every later run then reports as cancelled too. Resetting it there fixes that. A test should check two things. A throwing plugin should surface as `Error`. A cancelled run followed by a normal run should return real results on the second run.